The serialization routine in the attenuation front-end setup boxes the ranging mode with a redundant explicit cast to object. It is noise that the analyzers flag and that reads oddly next to the other entries. The cast should go, and the serialized data must stay exactly as it is.

GetObjectData writes each field into the SerializationInfo under an "AttenuationFrontEndSetup+..." key. Only the m_RangingMode entry carries an explicit (object) cast, and it also uses this. while its neighbours only use this. out of habit. m_RangingMode is probably an enum. SerializationInfo.AddValue has no overload that takes an enum, so the call resolves to AddValue(string, object) with or without the cast, and the value is boxed the same way either way. Dropping the cast, and the this. prefix with it, gives the same compiled result.

The one thing to check before touching it is the field's declared type. If it were a primitive such as int, removing the cast would pick a typed overload, but the recorded type would stay the same, and old streams that read the value back through GetValue would still load. Assuming it is an enum, nothing else needs to change. A round-trip test should confirm that a setup serialized before and after deserializes to the same ranging mode, and that existing payloads still load.